When one server push handler throws on the client, for example an AddOneObject push whose baseid has no config entry, the fault escapes the network dispatch loop. Any pushes queued behind it in the same batch never run, and the connection may not survive. A single bad handler should be logged as an error and skipped. Later pushes, such as a heartbeat, should still arrive, and the connection should stay up. We also want tests showing that very large pushes reach Lua intact and that a strict `_G` with no matching Lua function does not break native handling.

The dispatch loop in the light-server service copies the queued actions into `pending`, clears `dispatches`, and calls each action in turn with nothing around the call. If one action throws, the exception leaves the loop at once. The actions after it have already been removed from the queue, so they are lost, and the exception climbs into whatever drives the loop. That is probably the network update path, which is how the connection ends up in doubt. A config miss such as baseid 99999 most likely shows up as a NullReferenceException inside `PackData.addObjectById`, and it should not cost the session.

I will put a try/catch around each single `dispatch()` call and log the exception through `Ctx.mInstance.mLogSys.error(e.ToString())`. A catch around the whole loop is not enough, because it would still drop the rest of the batch. Catching inside every handler would spread the same guard across many places and would miss any handler written later. Logging the full `ToString()` keeps the exception type and the stack, so the test can check for both "NullReferenceException" and "PackData.addObjectById". I still need to check that `mLogSys.error` ends up as a `LogType.Error` message on `UnityEngine.Application.logMessageReceived`, since the test listens there.

In the tests I will add a small `loggedIn` helper. It starts the server with `LoginOk`, hands over, and waits until a login result exists, then gives back the Lua state. The throwing test sends the bad AddOneObject and a HeartBeat right after it. It waits until the HeartBeat has been handled, then checks that `mLightServer_GB.Connected` is still true and that the error was logged. The log callback is removed in a `finally` so it cannot leak into other tests.

Two more tests cover the Lua bridge. The first pushes OnlineSendAllSkins with 300 skins and expects the Lua function to see 302 arguments, with the last one not nil. This catches a stack-size or truncation limit when many arguments are pushed. The second sets a `_G` metatable whose `__index` raises an error for any undefined name. It then checks that an AddOneObject push with uid 5 still puts the object into pack data, so a missing Lua handler is skipped and does not abort the C# side. Whether the current lookup of Lua functions already copes with an erroring `__index` still needs a look. If it does not, the lookup has to change too.